The services that build TTNet messages each refer to their own message-type enum: MsgType here, TtMsgType and MessageType in other services. This keeps the code from building cleanly and makes wire type codes easy to drift apart. Every service should use one shared TTNet message-type enum so the build succeeds and codes stay consistent.

In EnvironmentParamSyncService the manual ParamSync broadcast and the EnvChangeRequest both cast MsgType values to int. The sibling services already move to TTNetMessageType: MultiInstanceLauncher drops its using of the TTNet Messages namespace and switches from MessageType, and SocialInteractionService switches from TtMsgType. So MsgType is probably no longer the enum to use. I keep the member names (ParamSync, EnvChangeRequest) and only change the enum type. I would rather point at the single shared enum than add a local alias, which would bring the duplication back. One thing to confirm is that TTNetMessageType defines both members with the same numeric values as before, or peers on older builds will misread these messages.

The TTNetStartedEvent subscription currently names its lambda parameter with a discard. I rename it to started. The body shown still restores from ScenePresetStore.Instance.GetActivePreset() and does not appear to read the event, so this is probably just for readability, or for later use of the event's data. Tests should check that the serialized type field for ParamSync and EnvChangeRequest keeps its expected integer. They should also check that the project compiles without the old enum imports.